When a user switches the UI language, strings from the previously loaded language can remain. A key missing from the new language file keeps its old translation, so the interface mixes two languages. Loading a language should replace the whole translation table.

Right now TryLoadXml sets LanguageCode from the root's Name attribute, or falls back to the file name. It then calls FlattenXml(root, "", _translations), which writes straight into the existing dictionary. Nothing clears that dictionary first, and the call site that loads localXml even carries a comment saying TryLoadXml appends without clearing. So any key present only in the earlier language survives a switch. Overwritten keys are fine; the bug is the leftover ones. I'll flatten into a new Dictionary<string, string> and assign it to _translations only after FlattenXml finishes. I prefer that to calling Clear() first, because readers never see a half-empty or half-filled table during the load.

If parsing throws before the swap, the old table probably stays in place, which seems better than a cleared one. The outdated comment at the call site has to go. I should also check whether _translations is readonly or is shared by reference elsewhere, since reassigning it breaks anything that holds the old instance. A test should load one language file, then a second file that lacks some keys, and assert that those keys are no longer translated.